The WebWidgets model code is one large static class whose files carry long lists of using directives, many of which reference namespaces the code no longer needs. This makes the files hard to read and ties them to assemblies and namespaces they don't actually depend on. Clean up the imports so each file keeps only what it uses. Also make WebWidgets and its nested widget and kind classes extensible across several source files, so related widget code can be split out and kept in separate, focused files.

Right now WebWidgets in this file is declared as a plain public static class. That is a problem because other files already declare WebWidgets as public static partial class, and C# requires every declaration of a type to carry the partial modifier. The same applies to nested types. ShowRecord, the Kind under ShowRecordCell and the Kind under ReferenceEmailWebBlockInstance are all sealed classes today, and I make them sealed partial so their members can live in more than one file. The partial keyword doesn't change accessibility, base types or the sealed modifier, so callers see the same types.

The using blocks are the other half of the job. This file imports SdkUtils, AdvancedEditor, CommonExpressionEditor, ExpressionParser.Dom, Images, Remoting, Validation, XmlUtils, Translations, the TreeView image namespaces, UXFlows and others that nothing here seems to reference. I keep C5, ObjectKeys, RuntimeCommon, Commands, CopyPaste, DragDrop, Serialization, Undo, WeakReferences, the WebWidgetInterfaces namespace and both ExpressionParser aliases. I'm trimming every sibling file the same way instead of adding one shared global usings file, because I want each file to show its real dependencies.

The main risk is removing a namespace that still resolves an extension method or a type that appears in code outside these hunks. Once the types become partial, the compiler resolves that code against the usings of whichever file contains it. A full build is the check that matters. If anything relies on reflection or on type names, I should confirm the types are unchanged. Serialized tag names such as "WebWidgets.ReferenceEmailWebBlockInstance" have to stay exactly as they are.